The property-definition builders in the Security API controllers each use a boolean local to decide whether a property block is emitted. Its name differs from controller to controller, and in this controller it is named as if it meant "skip". It actually holds true when every property is wanted, and a true value causes the property to be added. Readers keep misreading the condition as its opposite. Give this flag one clear name in every controller that says the property will be included. The behaviour of which properties are returned must not change.

In this controller, the method that builds the list of PropertyDefinition entries declares a local `ignoreProperty`, starting at true. Before each property block it resets the local to `getAll`, then tests `ignoreProperty || specificProperties.Contains("...")`. This happens for GuidWFActivity, Title, CreatedDate and the other scalar fields, for the navigation entries such as secWFProcess and secDecisionNo_WFState, for the to-many collections, for the reusable-catalog entry secReusable_ActivityType, and for Users. A true value therefore means the block runs and the property is added to `properties`. The name says the opposite. Anyone reading "if ignoreProperty, add the property" has to stop and work out that the logic is right and the name is wrong.

The same pattern appears in the sibling controllers under other names. One uses `showHideWhen`, which sounds like a visibility rule but is only this inclusion gate. Another uses `en`, which says nothing. A third uses `myIfValue1`. The intent is identical everywhere: the flag is the "all properties requested" value, copied into a local before each block. So the real fix is one name that states what true means, used in all these controllers. I am choosing `includeProperty`. I am leaving the neighbouring locals alone because they do different jobs: `isConsult` here, `showHideWhenAux`, `showAll` and `sendIdValues` elsewhere.

The code suggests a larger cleanup. Every block reassigns the local from `getAll` and then ORs it with a Contains check. That could collapse into a small helper taking the property name, or the local could be dropped and `getAll` tested directly. I am not doing that now. The blocks are long and very regular, and they are repeated across many controllers. A rename keeps each block's structure exactly as it is, so the change is easy to review and clearly free of behaviour changes. A later refactor can then work from one consistent vocabulary instead of four.

This should be a pure rename. The reassignment before each block stays, and so does the OR with `specificProperties.Contains`. The property names, orders, custom properties and comments inside the blocks are untouched. I need to catch every occurrence, including assignments separated from their `if` by a comment, such as before secDecisionNo_WFState, secWFActivityUsers, secReusable_ActivityType, secWFConnectors1 and Users. If I miss one, the build fails, which is the loud failure I want. I still need to check that no `includeProperty` already exists in scope in any of these methods, so the rename cannot collide or shadow. In the other controllers, the explanatory comments that name the old variable also need updating.

Beyond this file, the matching controllers need the same treatment. That includes the one gating on GuidWFState, the one gating on Title, QueryLinq and HtmlContent, and the one gating on GuidMessageTemplate and FromEmail. I should also search the rest of the Security API for any remaining uses of the old names in this role, so the naming is consistent and not just mostly fixed.

Since nothing observable should change, the test should pin down the existing contract. With all properties requested, the returned list holds every definition in its current order. With all properties not requested and a few names in `specificProperties`, only those definitions come back, including a navigation entry and a to-many entry. With an empty set, nothing is returned. Running these against each renamed controller before and after confirms the rename left the inclusion logic alone.